The Part 014 documents tests (the DokladOkno window opened from the register's Poplatník menu) keep their payers, documents, journal rows, tax rows, DMS metadata and post records in the 41400–41499 number band. They also clear that whole band before and after each test. When another test suite uses the same numbers, the two suites delete or trip over each other's rows and fail at random depending on run order. These tests need a number band of their own so they pass the same way whether they run alone or alongside the rest of the suite.

Today every piece of fixture data in this class is keyed to 41400–41499. The constructor inserts payer 41401 into evidpopl. Oprava inserts a document for rodcis 41401 whose last column is also 41401, and the DMS test adds a uctzdroj.dms_metadata row with id 41401. Storno and RozdelBSP set G.G_RODCIS or insert byt2026, stavby2026 and pozemky2026 rows for 41401. Vymaz runs in the constructor and again at Dispose. It deletes rodcis between 41400 and 41499 from six tables, dms_metadata ids in that band, and posta/posta_pri rows whose trimmed pri_cislo lies between '41400' and '41499'.

Those range deletes are the trouble. The class is in the "Part014" xUnit collection, so its own tests run one after another, but classes in other collections may run in parallel. If any other test class also keys rows into 414xx, then each Vymaz here can wipe that class's fixtures in the middle of its run, and its cleanup can wipe ours. Some other test probably uses that band already, since a number like 41401 invites reuse, but I still need to grep the test project to confirm which one. Whichever it is, the fix is to move this class into a band nobody else uses.

One alternative is to narrow the deletes to exact keys or to the 'Doklad414' surname. The surname delete already exists, but zurnal, the tax tables, DMS and post rows carry no surname, so they still need the numeric band. Another is to put the clashing classes into one collection, but that serializes them and hides the overlap instead of removing it. Moving to 41600–41699 keeps the cleanup pattern as it is and only needs the new band checked against the other fixtures. I will search for 416 before settling on it.

Every literal has to move together, or the cleanup misses rows. That means the header comment, the constructor insert, all four Vymaz statements, the Oprava insert (both rodcis and the trailing 41601), its summary comment, the dms_metadata insert, G.G_RODCIS and the zurnal count filter in the storno test, the three tax-table inserts, and the second document in the Hľadanie test. The 'Doklad414' surname, the 'dms414.txt' file, the '.414' timestamps and the 'D-414'/'E-414' numbers are labels rather than band keys, so they can stay. The zurnal assertion still filters by tmst '01.03.2026  10:00:00.414', which is unchanged.

The posta deletes compare strings, not numbers. Between '41600' and '41699' on trimmed five-digit values gives the same set as the numeric range, so this is fine as long as pri_cislo values stay five digits. A longer value that starts with 416, such as '416000', would also fall inside the string range. That was already true of the old band and I am not changing it here. The second document in the Hľadanie test ends with 0 rather than the payer number, so it needs no change beyond its rodcis.

For verification, the existing tests already pin the behavior: the DMS button must not report "neexistuje", storno must set 'X' and today's date and write exactly one 'S' journal row, RozdelBSP must split into 5.00|15.00|20.00, and the Hľadanie search must find its document. What I want to see is those passing both alone and in a full parallel run, with no 416xx rows left behind after Dispose.